The warranty settings in the DorreVan PC health app still point at the old product's registry location, HKEY_LOCAL_MACHINE\SOFTWARE\Velvito-Calmelix\IXVEVO Advisor, and at its Wow6432Node twin. The rest of the app now keeps its data under MellaDor\DorreVan. Because of this mismatch the app reads warranty data from, or writes it to, a place the current product no longer uses. The default parent and Warranty paths, in both the native and the 32-bit-on-64-bit views, should point at MellaDor\DorreVan. Then warranty information is found where the rest of the product expects it.

The settings class defines four user-scoped string properties. Their default values are all under the old vendor and product name. PIIparentpath and PIIfullpath cover the native HKLM view. PIIparentpath2 and PIIfullpath2 cover the Wow6432Node view. The full paths are the parent paths with \Warranty appended. Elsewhere in the project the current-user advisor constant is moving to HKEY_CURRENT_USER\SOFTWARE\MellaDor\DorreVan, and the system-properties path already sits under MellaDor. These four defaults are the leftovers still naming Velvito-Calmelix\IXVEVO Advisor.

The fix is to change each DefaultSettingValueAttribute string and nothing more. Keep the same structure: parent key, a Warranty subkey under it, and the Wow6432Node variants alongside. The property names, scopes and getters stay as they are. I could hard-code the paths at the call sites instead, but the callers read these settings. Changing the defaults keeps one source of truth, and a config file can still override them. These are user-scoped settings, though. A user.config saved by an earlier run may still hold the old value and would override the new default. Whether the app ever saves these settings is something I still need to check. If it does, a settings upgrade or reset may be needed.

Each pair must stay consistent. Every full path has to equal its parent path plus \Warranty, or code that opens the parent and then the child will disagree with code that opens the full path directly. The escaping of backslashes in the attribute strings must stay correct. The matching .settings designer file and any app.config entries probably carry the same defaults. Those need updating too, or the generated code will drift from them on the next regeneration. Whatever installer or service writes the warranty keys must write them under MellaDor\DorreVan as well.

A test should read each of the four settings from a fresh instance. It should assert the exact new paths and check that each full path is its parent plus \Warranty.